The order status enum still carries a set of English alias names (Submited, Confirmed, Accepted, Done, Refused) that duplicate the Chinese-named members with identical values. The order list page still relies on these aliases for its cancel button, status images and customer cancellation. The aliases should go so that each status has one canonical name. The page must keep the same behaviour: cancel is allowed only for orders awaiting review, and each status keeps its image.

Right now the order grid's row-binding code enables the lbCanel cancel button only when the order status is OrderStatus.Submited, and otherwise clears its OnClientClick. It then maps Submited, Confirmed, Accepted, Done and Refused to status1.gif through status5.gif. Any other value throws "意外的订单状态枚举值！". The cancel handler reloads the order with eShop.getOrderById. If the order is still Submited, it updates the status to Refused. Otherwise it throws because the order has already been reviewed. All of these names are aliases the enum declares to equal 待审核, 待付款, 待发货, 已完成 and 已取消. The only alias the enum keeps is 客户下单.

Since the aliases share values with the real members, I can swap each one for its canonical member one-for-one. Logic does not change: the same values drive the same comparisons, images and update. The switch stays valid because every case label is still a distinct value. Submited and 客户下单 were already the same value, but neither appears here as a separate case, so nothing collides. I could keep the aliases as a compatibility shim, but that leaves two names per value and invites a later switch to list both and fail to compile. Removing them forces every caller onto one name.

Other callers of the removed alias names will stop compiling, so I still need to search the whole project for them and fix any left. A test should check two things. First, each canonical status still picks the same image. Second, cancelling works only from 待审核, moves the order to 已取消, and throws for any reviewed order.